The helper checks on NoggingPlacementLimits — whether a placement mode uses from/to limits and whether it allows opening joining — can only be called as static helpers with the value passed in. Callers should be able to ask these questions directly on an enum value, so call sites read naturally and match the other helpers.

Today UseFromToLimits and AllowsOpeningJoining are plain static methods that take a NoggingPlacementLimits argument. UseFromToLimits returns true for values including OnlyDoorsCat, OnlyWindowsCat and OnlyOpeningsCat. AllowsOpeningJoining returns true only for OnlyOpenings and SkipOpenings, which are the same two values IsJoinOpeningsEnabled checks before it looks at the distance. Callers have to write the class name and pass the value in, which reads awkwardly next to a property of the enum. I want to turn both into extension methods by adding `this` to the parameter. The logic stays exactly the same. This only works if the containing class is static and non-nested, and it probably is, because it already holds static helpers.

Existing calls that pass the value explicitly still compile, so nothing breaks. I still plan to update callers in other files to the instance-style form, including wherever IsJoinOpeningsEnabled repeats the OnlyOpenings/SkipOpenings test. The method above UseFromToLimits, which ends with the OnlyDoorsCat/OnlyOpeningsCat check, may also need a look to keep the helpers consistent. A test should check that both methods return the same results when called either way, for every enum value.